When the file watcher adds a download item that does not match the current type filter, selecting that item later (after the filter changes) does nothing to the launcher's selection state. Every watcher-added item should react to selection, whatever the filter is when it arrives.

Right now OnContentFileAddedFromWatcher_Invoke takes mAddItemLock and, only when Utility.DoesFilterMatch(mDownloadTypeFilter, item) is true, hooks item.OnSelectedChange to OnItemSelectedChange before calling AddItem and UpdateUIControls. An item that fails the filter is never subscribed. If the filter is later switched so that the item shows, its selection changes never reach OnItemSelectedChange. The doc comment also says OnContentFileAdded_Invoke subscribes every item, so the watcher path is the odd one out.

I'll move the subscription ahead of the filter check, still inside the lock, so every watcher item is hooked once and only AddItem and UpdateUIControls stay gated by the filter. I'll also rewrite the summary comment to match. I still need to check whether the code that re-applies a filter hooks handlers itself. If it does, items could end up subscribed twice. A test should add a non-matching item through the watcher, change the filter so it shows, toggle its selection, and check that OnItemSelectedChange fires exactly once.